The ASAP2 reader quietly accepts an AXIS_DESCR that does not carry the keyword its axis type depends on. A common or rescale axis with no AXIS_PTS_REF, a curve axis with no CURVE_AXIS_REF, or a fixed axis with no FIX_AXIS_PAR, FIX_AXIS_PAR_DIST or FIX_AXIS_PAR_LIST loads without any message. The resulting axis has no usable points or reference, so the mistake only becomes visible later, far from the place that caused it. The reader should issue a warning in these cases that names the missing keyword, as it already does for keywords that are given twice or are ambiguous.

When the reader handles an AXIS_DESCR today, it records the axis type and the optional sub-keywords it encounters, and it applies limits through SetLimits. Nothing compares the axis type against the sub-keywords that are actually present. A COM_AXIS is valid only if something points to its axis points, yet the parser treats a missing AXIS_PTS_REF the same as any other optional keyword that was simply left out. It produces no diagnostic. The user ends up with a model that has a dangling axis.

I'm adding a check that runs after an axis description has been parsed. It switches on mAxisDescription.AxisType. For CommonAxis and RescaleAxis it requires AXIS_PTS_REF in mOptionalSubKeywords. For CurveAxis it requires CURVE_AXIS_REF. For FixAxis, any of the three FIX_AXIS_PAR variants is enough, so I test that case with Overlaps and report the generic name "FIX_AXIS_PAR" when none are present. Every other axis type, STD_AXIS included, needs no reference, so no keyword is set for it and nothing is reported. I considered making these keywords mandatory in the grammar instead. That approach fails because the requirement depends on the axis type, and a hard error would block files that can still be loaded. A warning issued through WarningMessage with ErrorCode.MissingSpecificAttribute and Resources.kStrMissingOptionalKeyword is consistent with how the other doubtful-but-readable cases are handled. I still have to check where the new check gets called, probably at the end of the AXIS_DESCR block. That way mOptionalSubKeywords is complete, and the check runs exactly once per axis.

This change affects existing tests. The warning test builds a curve whose AXIS_DESCR is STD_AXIS, which should remain silent. I'm converting it to COM_AXIS without an AXIS_PTS_REF so the test exercises the new path. I'm also renaming the test to mention missing information. The expected warning list is sequence-compared, so "The optional keyword 'AXIS_PTS_REF' is missing." has to be inserted in document order, after the Block ambiguity warning and before the COMPU_TAB warning. Other fixtures that contain a COM_AXIS, CURVE_AXIS or FIX_AXIS without its reference may begin producing warnings, and those need a look.

The test should confirm that the warning appears once and names the keyword. It should also confirm that the other warnings keep their text and relative order. Separately, a fixed axis that uses FIX_AXIS_PAR_DIST or FIX_AXIS_PAR_LIST must not produce a warning.